When writing the system file or the settings file fails partway, for example because of bad input data, the XML writer is never closed, so the output file stays open and locked until the process ends. Later saves or cleanup of that file then fail. Both files should be released whether the write succeeds or throws.

Both writer methods open an XmlTextWriter directly on a path: one on sysProductInfo.SystemFilePath with a BOM-less UTF-8 encoding, the other on settingsInputData.SettingsFilePath with Encoding.UTF8. The first method only calls writer.Close() at the very end. Its own comment admits that an exception after the file is opened leaves it open. The settings method builds its XML the same way. It also throws ArgumentException for a bad selected-features count, but that check runs before the writer is created, so it never leaks anything.

I will turn both writer variables into using declarations. A using block or a try/finally would force me to re-indent the long body that writes the elements. The declaration gives the same disposal when the method exits, normally or by exception. I am keeping the explicit Close() in the system-file method and rewording its comment, because calling Dispose after Close does no harm. I still need to check that the project's C# language version allows using declarations. A test should make each method throw after the file is opened. It should then check that the same path can be opened for writing again right away. It should also check that a normal run still produces the same XML.